Dragging a category under one of its later siblings gives it a code that another category already holds. If 002004 is dropped onto 002006, it ends up as 002005001 while an existing category keeps 002005001 as well. The two rows then collide, and the tree shows the wrong children. After such a move, the moved category should be the first child of its new parent, and every other category should keep a code of its own. No two categories should ever share a code.

In the branch of UpdateMBLBBH where the parent changes, there are two updates. The first closes the gap left behind by pulling later siblings of selfBh down by one, and it touches only codes of selfBh's length. Right after it, a second update frees the first slot under the new parent. It does this by shifting every code of newBH's length that starts with targetBh. Only after both updates does the code check whether the target was a later sibling and, if so, recompute newBH from targetBh minus one. The trouble is that the free-up step runs before that recomputation and matches on the old prefix targetBh. The target now lives at targetBh minus one, and the children sitting there are never shifted. In the 002004 to 002006 case, nothing under 002006 moves. The moved node is then written as 002005001, where a category already sits.

The fix is to move the free-up update after the newBH recomputation. It should match on the prefix newBH carries at that point, which is newBH without its last three digits. That prefix always names the slot the moved node will take. When the target is not a later sibling, the prefix is probably still targetBh as before, but I need to check how newBH is built earlier. I am keeping the same statement shape and the same EscapeSqlText call on the prefix. Adjusting targetBh separately would only duplicate the sibling condition.

A test should build 002, then 002004, 002005 with child 002005001, then 002006. It should move 002004 under 002006 and check that the call returns 002005001. It should also check that the two siblings become 002004 and 002005 and that the moved node's code differs from the existing child's.